In DialogChallengeMissionViewModel, the local that holds the mission to highlight as a tip is named missionMsg23. The name is unclear and says nothing about its role. It should be renamed to describe what it holds, so the tip-highlighting code is easier to read and maintain. Behaviour must not change.

Right now the method asks ChallengeMissionService for the incomplete training-arena mission. If there is none, it falls back to TutorialThisMasterChallengeMission. It then walks listGroupChallengeMissionViewModel, matching each MCMission.Id against that mission's Id. It also checks that the group's listChallengeMissionViewModel has more than j entries before it indexes into it. The variable carrying this value is called missionMsg23. It is unclear what "Msg23" refers to, and the name hides that this is simply the mission the tip should point at. I'm renaming it to tipMission, which describes its purpose.

This is a pure rename inside one method, so every use has to move together: the declaration, the null check, the fallback assignment and the Id comparison. The bounds check and the fallback logic stay exactly as they are. The name is local, so nothing outside this method refers to it. No new test is needed. Existing behaviour, such as which row is highlighted when the service returns null, should still pass unchanged.